In the garage's car selection, pressing Previous while the row is still sliding toward the next car (or Next during a slide back) is accepted. Both slides then run at once and leave the wrong price and car position. A press in the opposite direction during a slide should be ignored.

Right now Next sets next = true whenever carno is between 1 and 9, and Previous sets pre = true whenever carno > 1. Neither one checks whether a slide is already running the other way. Both slides share the counters i and j. So if pre gets set while next is still animating, the two motions interfere, and carno and the car's z position end up inconsistent. The fix is to guard each entry point: Next also requires pre == false, and Previous requires next == false. I'm not queuing the opposite press or cancelling the running slide, because either would mean reworking the shared i/j stepping. Dropping the press keeps the existing slide logic untouched. Same-direction presses during a slide are left as they are.

The test should move to car 2, then press Next again and press Previous partway through that slide. After the slide settles, the price should be 15 Stars and z should be 21.62. The mirror case follows: press Previous, then Next mid-slide. It should end at 10 Stars and z 10.81.